Picking with the element ray test does not work right for triangle-mesh elements. With the reflected-ray flag off, hits on indexed-vertex buffer elements stop at the bounding sphere, or never reach the triangles at all. A vertex list whose length is not a multiple of three can read past the end of the indices. The area-colour chart also has problems. A value below a positive median gets the wrong colour. The opaque background covers parts of the strip between the curve and the median that the chart itself should fill. I want exact triangle hits, correct colours and correct background quads, and tests that lock all of this in.

Right now the indexed-vertex base class builds its buffers with BufferUsage.WriteOnly. Its own comment says ray hits then skip the buffers and stop at the bounding-sphere test. So a pick with the first flag off (the path without "cc") cannot report a real triangle hit. I will build the buffers with BufferUsage.None so that BCEstraiDati can read them back and the per-triangle loop can run. The InputTest sphere case should then report "davanti" with the hit near (0,-1,0), within 0.05, because the tessellated surface is not the analytic sphere.

Once triangles are really tested, the loops that step through indices three at a time have to stop at whole triangles. `ii < id.Length` reads past the end when the length is not a multiple of three. I will change it to `ii + 2 < id.Length` in the buffer loop and in the vertex/index loop. A four-point XnaEleTriColoreNormale, built with both constructors, should then still be hit at its first triangle and report its own InfoStringa. The arrow's bounding sphere becomes a real cull before the triangle test, so it has to grow to reach the head corners. Otherwise rays that hit the head would be rejected.

In XnaEleGraficoAreaColori the colour function tests `m_gy[i] < 0` instead of `< m_gymed`. With median 2 and a value of 1 it falls through to the median colour, when it should be half way toward the minimum. I will compare against the median, so limits 0,2,4 and y=1 give Lerp(White, Blue, 0.5). The background quads use `||`. So on a field that crosses the median, the upper quad starts at the curve and the lower quad also starts at the curve, and together they cover the strip the chart should show. With `&&`, a crossing field anchors both quads at the median. That leaves exactly the chart strip uncovered, which is what the nearby comment already promises.

Some edge cases come along with this. When there is no usable scale, the buffer creator should return an empty array rather than build empty buffers, since readable empty buffers would be wasted work or break the extraction. The polyline element with a null outline likewise returns no buffers. Equality has to compare m_sf and m_colsf too, or two charts that differ only in background would be treated as the same and reused.

The test reads the vertex buffer through reflection on m_db, which only works now that the buffers are readable. It checks three things. The first is the colour of vertex 3 for the below-median case. The second is that an all-negative field with a background has vertex 1 of the upper quad at the median line, at (2,0,2). The third is that an all-positive field has vertex 6 of the lower quad at (2,0,0). These pin down both the colour fix and the `&&` quad logic.